The AlertEngine code has stray capital letters inside some names, most visibly the private click-notification event, which reads as "CLick". This makes the code harder to read and search. The names should follow consistent casing, with no change in behaviour.

The notification class declares a private event, notifyOnCLickEvent, of the NotifyOnClick delegate type. The setup code subscribes NotifyOnClickHandler to it next to the balloon-tip and click wiring. The method that shows the balloon tip then raises it directly. The capital L in the middle of the name is a typo. Anyone searching for "OnClick" with case-sensitive matching misses this event, even though the delegate and the handler are spelled correctly.

Because the event is private, a plain rename only has to reach its declaration, the subscription and the invocation in this class. No public surface changes. I still want to check that nothing looks the member up by its string name, for example through reflection. I am not touching the handler logic or the way the event is raised, so behaviour stays exactly as it is. In the same pass I fix the other casing slips of this kind: a region label that reads "ALErtEngine" and a local variable called HosTEntry in GetLocalIPAddress. A clean build is the main check. A rename that misses any reference fails to compile.